In the 武林谱 book, entries the player has collected but does not currently hold should still open their tips. A hero with no equipment and no martial art who has collected 青钢剑 or the 心法 吐纳法 should be able to click those entries and see the right tip, with stats such as 青钢剑's "+60" and 吐纳法's "内力+12" taken from the data. Closing the tip should return to the book. Today this does not work reliably, so the book cannot show what a collected entry actually is.

The existing book tests all run under the default hero, who holds the things listed in the book. So they never cover an entry the account has only collected. I suspect the tip for such an entry is built from the player's own held item or skill, and when nothing is held there is nothing to show. The shared helper UITools.showTips also treats every id as a goods item, so a 7-digit equipment id gets an item tip and not an equipment tip. I plan to have that helper choose the tip by id length: 6 digits for a martial art at level 1, 7 digits for equipment through EquipVO2.getEquipVO, and goods otherwise. The 关闭 listener is added first in every case. Plunder's set item uses the same helper, so its test should confirm that it now opens the 铁剑 equipment tip with a single 关闭 button.

The test needs an account that collected these entries but holds none of them. I will build the session from AccountsWith, putting a wuLinPu list into the JSON of the 昆仑派 account "zhen". The session field can no longer be readonly, because the test disposes the default session and replaces it. OpenBook logs in as the hero, so I will split out the part that clicks through ZhushouUI to the book, so it can run after a different login.

The new test opens tab 1 and checks that 青钢剑's TipsEquip opens, closes back to the book, and shows "+60" in Value1. It then opens tab 2 and checks that 吐纳法's TipsJiNeng shows "内力+12". I still need to confirm which code path the book's entries take, and whether 吐纳法's 8-digit id goes through the same helper or a different one.